When the database connection cannot be opened, the insert and Read methods on these model classes fail with an unhandled exception instead of going through their normal error handling. A connection failure should be treated like any other database error in these methods.

Today each method picks its handler, either the assigned DbHandler or a fresh EprdEditDBHandler, and calls OpenDB() before entering the try block. An exception from OpenDB, such as an unreachable server or bad credentials, therefore skips whatever the catch and finally blocks do. Those blocks probably log, roll back, or close the handler. The rest of the method body is already protected, so the gap covers only the open call. The fix is to move OpenDB() inside the try, in this file's insert method and Read(), and in the matching Create() in the other model.

I still need to check that the catch and finally tolerate a handler that never opened. Rolling back a transaction that was never started, or closing a connection that is not open, must not throw a second error that hides the first. It also matters whether the shared DbHandler case closes a connection owned by someone else. A test should make OpenDB fail and assert that the method reports the error the same way it reports any other database failure.